The leaderboard code uses vague names: a parameter called strConstStr that is really a leaderboard file name, a bare counter n that is actually a display rank, and a comparer class with an interface-style I prefix. I want clearer names so the code is easier to read and maintain, with behaviour unchanged.

LoadRecordListByType in PanelLeaderboardController first clears the children of recordListRoot. It then builds a SyvolinLocalLeaderboard from its string argument and creates one prefab row per record in MyList. Each row gets a pre-incremented counter as its number, so rows count from 1. The parameter name strConstStr says nothing about what the string is. It is handed to the leaderboard's constructor, which probably uses it to pick the file that backs the board, so fileName fits. The counter is a rank, so I name it rank.

RecordItemController.SetInfo also takes an int n, and I rename it to rank to match. In SyvolinLocalLeaderboard, IComparerItemRecord reads like an interface name, so it becomes ItemRecordComparer. The local variable i in AddNewRecord becomes record. Both Sort calls have to use the new comparer name, and I still need to check the rest of the project for other references to it. Nothing here should change behaviour: rows still start at 1 and show as "1.", and sorting order stays the same. A quick check that a loaded board shows the same ranks and order as before is enough.